Several interaction scripts in the DalteNo namespace use throwaway local names such as b, vec, num, num2 and vector. These hide what the values mean and make the hand-tracking math hard to follow. They should be renamed or inlined so the scripts read clearly, with no change to in-game behaviour.

In the latch's UpdateInteraction, the closest point between Point_Fore and Point_Rear is stored in a local called b. That value goes straight into base.transform.position and is never used again, so the temporary adds nothing. I'll assign GetClosestValidPoint's result directly to the position. Further down, vec is the normalized direction from the palm to the latch. Its dot product with transform.right decides whether RotatingPart takes RotatingPartLeftEulers. Renaming it palmToLatch makes that side check readable without a comment.

The sibling rod and barrel scripts have the same b temporary. In the screw and wheel scripts, num becomes twist and num2 becomes objectAngle or traverseDelta, and 57.29578f becomes Mathf.Rad2Deg, which is probably the same factor. I'll avoid any wider refactor. The evaluation order and comparisons, including the > 0f side test, stay exactly the same. So no test changes should be needed. A quick in-game check that the latch still slides along its rail and tilts to the correct side would confirm nothing moved.